The IdenVsa mode files pull in namespaces that this build no longer needs or does not provide. Examples are the display and instrument-interface control namespaces, printing, VSA common UI and the Keysight licensing and data namespaces. The mode should compile against only what it actually uses, so that the slimmed-down build links cleanly.

This file opens with a long block of using directives. Several of them name namespaces that nothing in the file appears to reference: Agilent.SA.Display.Controls, Agilent.SA.InstInterfaces.Controls, Agilent.SA.Measurements.Vector.Display, Agilent.SA.Printing, Agilent.SA.UI.VSA.Common, Keysight.Ccl.Licensing and Keysight.SA.Data. The iDEN, IdenPower and MotoTalk measurements are now thin types with names only, and the mode looks them up by name. So the file probably only needs the VSA display, soft panels and measurement namespaces for the view containers and bars.

A directive for a namespace that no assembly in the build defines is a compile error. Trimming the imports is simpler than adding stub namespaces. I keep the directives whose types are still used: Application.Controls, the Measurements.* namespaces, VSA.Display and UI.VSA.SoftPanels.

The companion application file needs the same pruning. Its constructor also starts calling InitVsaApplicationCommon and InitializeParameterSharing. The real test is a clean build with no missing-namespace errors, followed by the mode still starting up and creating its views.